The shared PSC API library has no common definitions yet for several value sets that the new contract models and the site need. These are the kinds of identifier a relying party can use to look up a user or certificate, notification and recipient kinds, the product flavour, how the docs present user discovery, the outcome of a discovery call, and which credential a managed-certificate authentication failure concerns. Without them, models such as the certificate-discovery request cannot be typed. The stored and wire codes, like "cpf" or "not_found", also need one fixed place to live.

The file already holds enums in the Melsano.Psc.Api namespace that carry a Code attribute. Hash algorithms use it, for example SHA512 mapped to "SHA512". The new model files reference a type this file must provide. UserCertificatesDiscoveryData has an IdentifierTypes property, and the authorization-request file adds its own versions and status enums in the same namespace. So I am adding a second Melsano.Psc.Api namespace block at the end of this file. It holds IdentifierTypes, NotificationTypes, RecipientTypes, Flavours, DocsUserDiscoveryFormat, DiscoveryStatus and ManagedCertificateAuthenticationTypes.

I attach Code attributes only where the value is persisted or sent over the wire. IdentifierTypes codes are stored on authorizations and travel in the OAuth API. DiscoveryStatus is sent as its code, and notification and recipient kinds appear to go out as upper-case codes. Flavours, DocsUserDiscoveryFormat and ManagedCertificateAuthenticationTypes look like internal choices, so I leave them as plain enums. IdentifierTypes gets an explicit Unknown = 0 so an unset value is detectable. The other coded enums start at 1, as AuthorizationRequestStatus does not. Their default of 0 is probably never a valid member, and callers should expect that. The integer values and code strings count as contract once stored, so I assign them explicitly and must never renumber them. The discovery models currently hold Status as a string. DiscoveryStatus's codes "success" and "not_found" are meant to be what fills it, and the serializers still need a look to confirm that.

Tests should pin the exact code string and integer for every coded member, especially the IdentifierTypes list through OutraNumeracao = 15. They should also check that each code parses back to its member. Unknown and unmapped strings need a check too, to confirm how the Code lookup reacts to them.